The click handler for the defense-settings button in the main form is called `bted_Click`. That name does not match the button it serves, `mbtnDefenseSet`, or the naming of the form's other handlers, which makes it hard to find and understand. Give it a name that follows the control-plus-event convention. Two explanatory comments also run past the usual line width and should be rewrapped. Behavior must not change.

In the load path, after `Main_Resize` is subscribed a second time, `mbtnDefenseSet.Click` is wired to `bted_Click`. That handler switches `mtcMain` to the "mtpSpite" tab and then selects the defense-settings page. The name "bted" is unclear and doesn't follow the `control_Event` pattern that `Main_Resize` uses. Anyone searching for what the defense button does won't find it by name. I'll rename the method to `mbtnDefenseSet_Click` and update the single subscription that references it. The method is private to the form, so I only need to check the form's own files, including the designer file, for any other reference to `bted_Click` before renaming. The body stays exactly the same.

While I'm here, I'll rewrap the comment about `Istp` and `IsLoggingOut` in `OnFormClosing`, and the matching comment in `logout()`, so each line fits the width the surrounding comments use. The wording doesn't change. I'm deliberately not fixing the double `Main_Resize` subscription; that's a separate concern. There isn't much to test: a build confirms nothing else referenced the old name, and clicking the defense button should still open the search-guard tab on the defense-settings page.